The registration page's submit handler uses unclear local names: the form body is `i` and the HTTP reply is `Response`, capitalised like a type. The rest of the app is moving to consistent, descriptive names, so this code should match. It should read clearly without changing behaviour.

The handler builds a FormUrlEncodedContent from the first name, last name, mobile and the other form fields. It posts it to the registration endpoint and calls EnsureSuccessStatusCode, so any non-2xx reply throws. It then reads the body, deserializes it into jsonResponselogin, and treats only the exact string "1" in success as success. None of this has to change. The problem is only readability. `i` looks like a loop index, and `Response` is PascalCase, which reads like a type or property rather than a local variable. I am renaming them to `content` and `response`, the names the other pages now use for the same post-and-read pattern. I am leaving `cl`, `responseString` and `res` alone to keep the edit small.

Because the names are local to the using block, the risks are a missed reference or a clash with a member that has the same name. The post call, EnsureSuccessStatusCode and ReadAsStringAsync all have to follow the new names. A clash with a page-level `content` member is probably not there, but I should check. A test only needs to show the page still builds and that a "1" reply is still handled as success.